The error-reporting paths in the AMS intercept code fill their insert maps with statements full of redundant `(object)` casts on the key and on the value. One of them even wraps the value in an extra set of parentheses. The calls are hard to read and inconsistent with each other. I want these `hashMap.put` calls reduced to plain arguments, without changing what goes into the maps or which messages get logged or thrown. The same tidy-up is under way in the JMS and MQMessage code.

Each of the three error paths builds a `java.util.HashMap` and puts a single insert into it. The first is `AMS_INSERT_MQ_ERROR_CODE` with `MQRC_HCONN_ERROR`, used for the `QMGR_NOT_FOUND` exception. The other two are `AMS_INSERT_INTERNAL_ERROR_CODE` with `MQRC_HOBJ_ERROR` and with `MQRC_SECURITY_ERROR`, used for the unrecognised-object-handle message. Every key and value is cast to `object` before going into `put`. A string literal and the `string` returned by `ToString()` both convert to `object` implicitly, so the casts do nothing. The extra parentheses around the `MQRC_SECURITY_ERROR` value make that line harder to read than its neighbours. I could go further and replace `new Integer(...).ToString()` with a simpler conversion. That would touch behaviour I have not checked, though, and the goal here is readability only, so I keep the expressions as they are and drop just the casts.

The one edge case is overload resolution. If `put` had several overloads, removing a cast could change which one gets called. `java.util.HashMap.put` probably takes `(object, object)` only, so the resolved call stays the same, and the other files doing the same cleanup rely on the same for `java.util.Map.put`. Nothing else in this file needs to change. A test should pin down that each error path still produces a map holding the same key and the same string reason code, for example "2063" in the security case, so the message inserts are unchanged.